Many small helpers in the CSCombi20 licence-collection code have parameter names that mislead anyone reading them. An input pointer is called `result`, the pointer stored into an iterator is called `vendorName` next to a container called `pVendorList`, and many parameters are just `unnamed_parameter` or `__unnamed000`. Reading the code, it looks as if values are produced where they are consumed, or as if vendor data is involved when it is not. I want the parameters to say what they actually hold, with no change in behaviour and no change to any signature's types. That makes the code safer to review and maintain.

These helpers are thin wrappers. `Increment` adds 104 to the stored pointer for `std.no` and `std.mx` iterators and 120 for `std.pk`. `InitIterator` either stores a pointer or zeroes the slot. `Dereference` reads the stored pointer. The `@new` overloads return `_Where`, and the `Move`, `Forward`, `Unwrap`, `AddressOf`, `UncheckedPointer` and `Unfancy` overloads return their argument or dereference it. Many of them call their only input `result`. That collides with the local `result` used in neighbouring functions and reads as an out-value. The iterator constructors name their pointer `vendorName` and their container `pVendorList`, but these have nothing to do with vendors. The remaining parameters are `unnamed_parameter`, `__unnamed000`/`__unnamed002`, `_Placement`, or `pAlloc` in `AddressOf(std.gj*)`. The short type names such as `std.no`, `std.mx` and `std.gj` are unclear, but renaming types is not part of this work.

My plan is to rename parameters only. The iterator or holder that a function mutates or returns becomes `d`, which matches the convention already used by `Dereference(std.no* d)`, `LicenseAt(std.gj* d, …)` and the `InitIterator(d, …)` overloads. Identity forwarders take `_Arg`, dereference helpers take `_It`, and pointer identity helpers take `_Ptr`. The one exception is `AddressOf(std.gj*)`, which takes `_Val`. Unused allocator slots become `allocator`, dispatch tags become `tag`, and the `@new` arguments become `size` and `placement`. The iterator constructors take `pointer` and `container`. Each body changes only to use the new name.

I considered removing the unused parameters, since `allocator`, `tag`, `size`, `placement` and `container` are never read. I am keeping them. The tag argument is what separates the five-argument `CopyLicenses` and `CopySkuLicenses` from their four-argument siblings. The `@new` overloads differ only by their placement type, and `DefaultConstructRange` is called with `default(std.forward_iterator_tag)`. Dropping these would merge or break overloads and would force edits at every call site. Naming them is cheaper, and it tells the reader they are deliberately unused.

In C#, renaming a parameter leaves overload resolution and binary signatures alone. The one way it can break a caller is a named argument, for example a call that passes `result:` or `unnamed_parameter:`. I still need to grep the project for such calls before I finish. I also have to keep renamed parameters from clashing with locals inside a body. Where `result` was the parameter there is no separate local, so switching to `d` or `_Arg` introduces no shadowing. The first `@new` overload declares a local `result` and assigns `_Where` to it, and its parameters become `size` and `placement`, which do not collide.

The same cleanup belongs in the companion file. There, `DefaultConstructRange` has a `std.forward_iterator_tag` parameter that becomes `tag`, and `DestroySkuLicense` has a `uint` parameter that becomes `flags`. It makes sense to do both in the same pass so the naming stays consistent. The existing comments, such as the one saying `MaxLicenseCount` must match the 104- and 120-byte limits and the one on `DeallocateSkuLicenses` about recomputing the byte size from `_Count`, stay as they are.

Since behaviour must not move, a test should pin down the observable effects rather than the names. `Increment` on an `std.no` or `std.mx` iterator should advance the stored value by 104, and by 120 for `std.pk`. `InitIterator(d)` should zero the slot. `InitIterator(d, pointer, container)` should store `pointer` and return `d`. `InitFacetPointer` should store `_Ptr`. Every `@new` overload should return `_Where` unchanged, and the `Move` and `Forward` overloads should return the same pointer they receive. Beyond that, a clean build of the whole project is the main check that no named-argument call site was missed.